The hand-built JSON writer emits broken output. Strings containing control characters such as newlines or tabs come out unescaped. Numbers are formatted with the device's culture, so a comma-decimal locale produces invalid JSON. Payloads sent to the server must stay valid regardless of content or locale.

Right now this helper turns values into JSON text by type. For strings it only escapes backslashes and double quotes, so a newline, tab or other control character goes straight into the literal and breaks parsing. For int, double, float, decimal and long it calls value.ToString(), which uses the current culture. On a device set to a comma-decimal culture, 1.5 becomes "1,5", which is not a valid JSON number.

Newtonsoft.Json is already used elsewhere in the project, so I'll use JsonConvert.ToString for strings rather than extend the Replace chain by hand. It handles quoting and every character that needs escaping. For numbers I'll use Convert.ToString with CultureInfo.InvariantCulture. That covers all the listed numeric types without writing a branch for each. The null, bool and fallback branches stay as they are. The view models and database code get the same invariant-culture and escaping treatment.

Tests should check that:
- A string with an embedded newline, quote or backslash round-trips through a JSON parser.
- A double serializes with a dot while the current culture uses a comma decimal separator.